The test method names carry leftover prefixes such as W0_, W1_ through W4_ in the form tests, and S8_ and S9_ in the process tests. These prefixes say nothing about what each test checks, and they clutter test runner output. I want the names to describe only the feature under test and the behaviour expected, so that the list of tests reads clearly.

Right now each [Fact] in this form-test class is named after a code like W0_, W1_, W2_, W3_ or W4_, then the form and the behaviour: Login_DonaElRol, Treballadors_Desar, InputBox_RespostaNomesAmbAcceptar, Plats_DesarICancellar, Menu_DesarAmbPlatsPerTipus, Comandes_LineaServida. The prefix is the only problem. It is unclear what it encodes, and xUnit does not use method names to order tests, so dropping it should not change which tests run or how they run. I strip the prefix and keep the rest unchanged, because the remaining part already names the form and the expected result. I am not renaming further or regrouping tests into new classes. The test bodies stay the same, including the calls to helpers like ServeiTests.DesarPlat.

The process tests get the same treatment, with one exception. S8_tfcFuncions becomes tfcFuncions_ConversionsIContrasenya, because with the prefix gone, "tfcFuncions" alone does not say what is checked. The name should mention both the conversion and the password checks. Other test classes probably have the same prefixes and need a look. I should also search for any filter, trait or CI script that refers to the old names, since a filter like that would otherwise quietly match nothing. No new test is needed here. The existing tests only need to keep passing under their new names.